The grid position enums do not match what the hardware and the mover mock actually report. The internal and external grid numbering is swapped, and the table-state grid byte uses hard-coded numbers that can drift from the support-status values. Positions get decoded wrongly; both enums should agree with the real status codes.

Right now GridPositions numbers INTERNAL_GRID as 1 and EXTERNAL_GRID as 2, which is the reverse of what the system expects. HardwareGridPositions hard-codes EXTERNAL_GRID, SLOT_1, FILTER and SLOT_2 as 0 through 3. These numbers are probably meant to line up with TableStateGridSupportStatus, which is what the mover (MoverMock) sends. Because they are separate literals, nothing keeps them in sync, so a mismatch in either enum makes the table state decode to the wrong grid position. I swap the two GridPositions values and leave NO_GRID_MOUNTED, FWS_GRID and the slots alone.

For HardwareGridPositions I bind each member straight to a TableStateGridSupportStatus member: gridOut, gridInPositionForXRays, waitGridInPositionForXRays and gridParked. I prefer that to retyping numbers, because the compiler then keeps the two definitions tied together. This assumes that enum is byte-compatible and its values fit in a byte, which I still need to check. I should also look for any code that casts or switches on the raw integers or persists them. A test should send each support status from MoverMock and confirm it maps to the expected HardwareGridPositions member. It should also confirm that INTERNAL_GRID and EXTERNAL_GRID round-trip to 2 and 1.